The CVA OLS estimation provider refers to response-coding, result-status and utility-type values that do not match the shared definitions used by the build writer and the monotone regression provider. I want OLS to work end to end, from a written build file to per-respondent utilities, like the other CVA paths.

The OLS provider compares `buildFileReader.ResponseCoding` against `CvaResponseCoding.Rank`. It returns `OperationResultStatus.Failed` when an exception is caught, and it reports `UtilityType.Ols`. The legacy build writer and the monotone regression provider use different names. The writer maps `CvaResponseCoding.None` to the rank code 0 and returns `OperationResultStatus.Failure` on errors. Monotone regression is moving to `UtilityType.Individual`. So the OLS names have probably drifted from the shared enums. I would rather point OLS at the existing members than add aliases to the shared enums, because aliases would keep two names alive for one meaning.

The rescaling check has to keep its meaning. `None` is the rank-style coding, so it should still keep the factor at 1, and rating scales should still be rescaled to a span of 6. A caught exception should report `Failure`. The utility type becomes `Individual`, the same as monotone regression, since both give per-respondent utilities. A test should write a small build file with known part-worths using `CategoricalDummyFirstOmitted` coding. It should then run OLS and assert that each respondent's level order is recovered.